Blackjack scoring handles aces wrong. Two aces score 22 and bust, and with three or more cards every ace counts as 1 even when 11 would fit. An ace should count 11 unless that takes the hand over 21, so that scores match real blackjack rules.

Right now CalculateDecks adds up the card values and, once the hand has more than two cards, takes 10 off for every ace. The card count decides the ace value, not the total. So ace and ace scores 22 and busts. Ace, 2 and 3 scores 6 when 16 is the right score. The present test even asserts the 22. The fix I want is to sum everything first with aces at 11. Then I walk the cards and take 10 off per ace only while the total is still over 21. That turns aces into 1 one at a time, and only as many as needed. Once the total drops to 21 or below, the remaining aces keep 11.

The summary comment has to describe the new rule. The test needs a new name and expectations that pin down these cases. Ace and 5 still give 16. Ace, 5 and 9 still give 15, because 25 is over 21. Two aces now give 12, and ace, 2 and 3 give 16.